Today the sync client can only read S3 notifications in the classic S3 event format. Buckets whose changes are sent through EventBridge and then forwarded over SNS go unread, so remote creates and deletes never reach the local folder. The client should accept these notifications too and extract the event type, event time and object key.

The model file holds the classic S3 notification shapes, such as S3Bucket and OwnerIdentity with PrincipalId, and they are deserialized with System.Text.Json. An EventBridge event delivered through SNS has a different layout. The outer SNS envelope carries a Message string, and that string holds the EventBridge event as JSON. The event has a hyphenated "detail-type" such as "Object Created" or "Object Deleted", a time, and a detail.object.key. None of the existing classes match this, so I need small parallel classes rather than trying to stretch the old ones.

I model only the fields the consumer needs: the message text, DetailType mapped through JsonPropertyName, Time, and the nested key. Defaults are non-null so that partial payloads do not throw. Deserialization has to run twice, first on the envelope and then on Message. The consumer that dispatches on DetailType probably needs updating and still needs a look. Tests should feed an SNS-wrapped EventBridge JSON and check the key, the detail-type and the time. Object keys in S3 events can be URL-encoded, so whether they need decoding is worth checking.